The tests miss several behaviours the game now depends on. Mobs can spawn cut into the walkable ground instead of resting on it. Nothing checks that a town gets vehicles or that they stand above the terrain. A build ghost held over an already placed part is not tested for being refused. The items in a vehicle's trunk are not checked to survive a save and reload. The world, build and start tests should cover all four. The saved-hunger check should also tolerate the small drift that comes from hunger now growing during play.

Mob placement in the world test is only counted today. Each biome is asserted to hold MobCount mobs, or none near the start, but nothing says where they stand. The terrain side is changing so that GenerateLife places mobs at the highest point of the EdgeCollider2D line within a tile of x, plus 0.5, instead of at GetHeight plus 0.5. Bodies walk on the collider line, not on the smooth height, so a mob placed by GetHeight can start inside the collider and get shoved out. For each mob I take the collider points within 0.64 of its x, using the ground points the test already works with, which are probably the biome's edge collider. The mob's y minus 0.5 must be at least the highest of those points. The check uses >= against the maximum on purpose. Spawning puts the mob exactly on that maximum plus 0.5, so anything stricter would be fragile.

The town needs the same kind of care. I want every child named "transport" in the town biome to sit above town.GetHeight at its own x. That guards against a car buried in the terrain. An Assert.All over an empty collection passes trivially, so I follow it with Assert.NotEmpty. That way the test fails if the town stops producing vehicles, instead of passing quietly.

In the build test the loop already places each part and checks that constructor.currentBuild clears. Once the column sits there, I make a WoodBasement ghost at the same spot and run a tenth of a second. The ghost must not be green, and calling constructor.Build() must leave it unplaced. The existing check that exactly one WoodColumn remains stays after this. It now also shows that the rejected build did not spend anything extra, or at least did not change the column count.

The start test covers save and load. I pick a TransportVehicle from any biome that is not active in the hierarchy. It is probably a town car, since the town is not one of the three biomes active at the start. I add two CampFire items to its Items and record its position and the type-and-count strings of its contents. After reload I find the vehicle at exactly that position and compare its items. Matching by position follows the pattern the test already uses for the restored mob. It relies on positions being stored exactly, which the mob check already assumes. Choosing an inactive vehicle matters because that case is the easy one to miss when saving objects from biomes that are not loaded.

The hunger comparison goes from three digits to two. The scene now gives Survive a HungerSpeed of 0.004, and the survive test expects hunger above 0.001 after a short play. So hunger keeps growing across the frames between setting it and checking it after reload. At three digits a value of 0.4 would probably pick up a measurable drift. At two digits it checks that the saved value came back without pinning frame timing. I would rather loosen the precision than freeze hunger in the test, because the drift is real game behaviour.

Other test files move along with this one: the player ground-push checks, the combat changes and the cord count in the container test. Those belong to their own files. Here the aim is that each new assertion fails for a clear reason: a mob below the collider line, a missing or buried car, a ghost accepted over a placed part, or a trunk that comes back with different contents.